The Program > Options dialog cannot move the database. It looks for a file named RENROVEX.db, but the application's database is BUCKSPY.db. As a result, pointing "current location" at the real database folder is rejected with a message saying RENROVEX.db isn't there. The check that stops a move onto an existing database also looks for the wrong file, so it would not catch a BUCKSPY.db already sitting in the target folder. Options should validate, copy and clean up BUCKSPY.db, and its messages should name that file, so users can relocate their data.

In dlgOptions, the move is keyed on the literal file name "\RENROVEX.db" in six places. The OK validation checks that the file exists in ctlPathDatabase_Current and that it is absent from ctlPathDatabase_New, and the user-facing messages name it. The move copies the file, closes the connection, calls SetupDBConnection, then clears the attributes on the old copy and deletes it. The rest of the program works with BUCKSPY.db: the backup code in MenuBar_Program and MenuBar_Wildlife copies "BUCKSPY.db". So this dialog is simply looking for a file that does not exist. The current-path check always fails, and the new-path check never fires.

The fix is to use BUCKSPY.db in every one of those spots, including both message strings, so what the user reads matches what is on disk. I could pull the name into a shared constant, but the neighbouring code writes the name inline as well. I'll keep it a literal here and make it consistent with the others. The offsite backup dialog also still names RENROVEX.db and reads from DirLocal. That one and the two menu backups should read from the database directory rather than DirLocal, because after a move the database no longer lives in DirLocal. Those need to change alongside this one.

The new-folder guard matters because File.Copy does not overwrite. Once it looks for the right name, it stops the copy from throwing when the target already holds a BUCKSPY.db. A test should do three things. First, point the current path at a folder without BUCKSPY.db and confirm OK refuses with the "is not located" message. Second, set the new path to the current folder and confirm the "already located" refusal. Third, do a real move and confirm the file exists in the new folder, is gone from the old one, and that the connection reopens.